Nothing in the UI test class checks tutorial steps built on the client. The test suite should cover that path. A step made with the tutorial step builder should keep each substep in order. Turning each stored action back into a running tutorial action should give the right concrete action for its kind. A kind the client has no action for should finish at once rather than block the tutorial. This matters because the builder and the action extension messages can drift apart without anyone noticing.

The UI test class covers dialogs, tooltips, tweens, ability placeholders and character tooltip buttons. It has no check on the tutorial path. The tutorial code builds steps with TutorialStepBuilder, which stores each action as a TutorialAction carrying an extension message. At runtime BaseTutorialAction.Create turns each one back into a concrete action. If the builder writes the wrong extension, or Create cannot find it, the tutorial quietly misbehaves, so I want a fact that pins the round trip.

I'll build a step with one action, start a second substep, and add an NPC action. I'll assert that SubstepsList holds two entries. For the first action, Create with a null context and false flags should return a TutorialActionScrollToUiElement. Its Type should be TUTORIAL_SCROLL_TO_UI_ELEMENT, and it should not be complete yet, because it waits for the scroll. The NPC bubble is the edge case: this client probably has no dedicated action for it. Create should still report TUTORIAL_SHOW_NPC as its type, but IsComplete should be true straight away, so a step never hangs on a kind the client can't show. I'll add a comment saying so.

The test needs the Sh.Settings and Sh.Tutorial usings. I'll also extend the class summary to mention tutorial steps. Passing null and false to Create assumes neither action touches its context while being constructed. If either one dereferences it, the test will show that, and that is worth knowing too. The extension message types the builder uses have to exist in the build for this to compile.